If the PADSSAuditLogging configuration section is present but leaves out the Enabled or the WebServiceURI attribute, initializing the audit logger fails with an error instead of starting. A missing attribute should behave like an unreadable or empty one and simply turn logging off, so an incomplete section does not break the application.

Initialize reads the section as an XmlNode and looks up each attribute with xnConfig.Attributes(name).Value. When the attribute is absent, the indexer returns Nothing and reading .Value throws, so the fallbacks never run. Those fallbacks are Boolean.TryParse turning off _LoggingEnabled and the empty-URI check on _WebServiceURI. The comments already describe unparseable text and an empty URI as "logging off", and a missing attribute should land in the same place.

I plan to hold the section as an XmlElement and use GetAttribute, which returns an empty string for a missing attribute. An empty Enabled then fails TryParse and sets _LoggingEnabled to False. An empty WebServiceURI has Length 0 and also turns logging off before the TLS check and ping. This is simpler than adding Nothing checks around each lookup, and it keeps one path for missing and empty values. I need to check how GetSection's return is typed and whether Option Strict allows the assignment to XmlElement, since a non-element node would fail that conversion. Tests should cover three cases, with no exception in any: the section without Enabled, the section without WebServiceURI, and a normal section that still enables logging.